The pump log page has several failure paths that leave the app in a bad state. If configuring the log throws when the pump log event fires, the error goes unhandled and can bring the app down. If sharing fails while the file is written or the email is composed, the loading overlay stays on screen and the user gets no explanation. If clearing the lost-connection alert fails, later connection handling on this page can stall for good. I want each of these to fail cleanly: no crash, no stuck spinner, the user told why sharing failed, and connection handling still working afterwards.

The constructor subscribes to `PumpLogEvent` with an async lambda that only awaits `OnConfigure()`. The subscriber is fire-and-forget, so nothing awaits it, and an exception from `OnConfigure` has nowhere to go. In Xamarin that usually ends the process. I'll wrap the await in a try/catch inside the lambda and write the exception to the console. There is no user action to report against here, so a dialog would be out of place.

In the share path, the code gets a file path from `_fileService`, builds the log content with `_logPumpManager`, appends it after a blank line, writes the file, builds an email with the attachment and calls `SendEmail`. `UserDialogs.HideLoading()` runs only after all of that. If any step throws, the overlay stays up and the exception leaves the command. I'll put that block in a try/catch. The catch hides the loading overlay first, then awaits an alert with the exception message and the existing `AppResources.Alert_Message_Control_Close` button text, then logs. Hiding the overlay before the alert matters, because otherwise the alert sits behind the spinner. The existing `HideLoading()` after the block still runs, so the overlay is hidden twice on failure. That is probably harmless, but I'd confirm it. The earlier step that generates the VariAE pump content stays outside the new try, so a failure there would still skip `HideLoading()`. That part still needs a look.

The connection-established handler awaits `RemoveAlertForLostConnection()` and then calls `_connectionManagementThrottle.Release()`. If the removal throws, `Release` never runs. Anything that later waits on the throttle would then block, so every later connection event on this page would be stuck. The fix is a try/finally so `Release` always runs. I don't catch there: the exception still goes up through the handler, and only the semaphore bookkeeping has to be guaranteed. Worth checking: the early `return` above that point skips `Release`. That is probably fine only if it happens before the throttle is taken, so I'll check the acquisition. `OnConnectionLost` may follow the same acquire/release pattern and needs the same review.

The `ConnectionEstablishedEvent` and `ConnectionLostEvent` subscriptions remain bare async lambdas. Whether their handlers can throw still needs a look.

For tests, I'd make `_fileService.WriteToAFile` throw during share. The test should check that loading is hidden, that an alert with the exception message is shown, and that `SendEmail` is not called. A second test makes `RemoveAlertForLostConnection` fail once and checks that the throttle is released, so a following connection event completes. A third raises `PumpLogEvent` with `OnConfigure` throwing and checks that no exception escapes the subscriber.